In level 2, the pause menu offers no way into the gyro settings screen, although that screen exists and has a "Menu" button back. The mission's wave and spawn spots also repeat all day for the same commands, because the fly-in sound reseeds Random from the date. Players should be able to open the gyro screen from the pause menu, and each start of the level should draw a fresh wave.

This setup builds the pause menu. MenuLevel holds the AudioBtn and GyroBtn controls. GyroLevel is built with only a "Menu" control and starts inactive, and nothing on MenuLevel leads to it. I add a plain "Gyro" control to MenuLevel, next to GyroMenu. I keep it separate because GyroMenu already toggles the gyro setting, and overloading that toggle would mix two jobs. ControlsManager also needs a "Gyro" branch that shows GyroLevel and hides MenuLevel, the reverse of what "Menu" probably does. A test should tap Gyro, check that GyroLevel is shown and MenuLevel is hidden, then tap Menu and check the opposite.

RandomJetFlyInSound's Start seeds from DateTime.Today.Ticks, after SpawnManager's Start has seeded from the clock. Because GameManager's Start draws the wave after both, the wave is fixed for the whole day. Seeding from DateTime.Now.Ticks fixes this, and the class comment here must then say that the wave changes from one start to the next. Tests that depend on particular draws should set a fixed seed after the first frame. A test should load the level twice and check that the first draw differs.